The backoffice view models each pass their error callback to AsyncRelayCommand under a different parameter name: onException, exception, onError, error. This means the build breaks or stays fragile. We want one shared command type whose error handler parameter has a single, consistent name, so every screen compiles and reports failures the same way.

The PayPal view model builds LoadTransactionsCommand and RefreshOpenSalesCommand with a named argument onException. The other view models use exception, onError or error for the same thing. At most one of those names can match a real constructor parameter, so this can't all compile against one command class. I'm giving the shared command a single signature, with the action, an optional canExecute and an optional exceptionHandler, and switching every named call site to exceptionHandler. Positional calls, such as ImportTransactionCommand passing ShowException third, already line up and stay as they are.

I'm not adding overloads or alias parameters, because that would keep the inconsistency alive. The command catches only when a handler is given. Otherwise the exception escapes the async void Execute. It also blocks re-entry while running, resets that state in finally, and triggers a requery both before and after. A test should check that ShowException receives a thrown exception, that CanExecute is false during execution, and that the command is usable again afterwards. Files I haven't touched still need checking for other old names.